In hex send mode, pasting text that contains non-hexadecimal characters into the send box makes the hex-to-byte conversion throw. Instead, the user should get a "指令格式错误！" message, the typed text should stay as it is, and nothing should be sent.

Right now, when hex mode is active, the code takes sendBuf two characters at a time, converts each pair with Convert.ToByte(…, 16) into sendD, and then builds strSendT from those bytes with the default encoding. Any pair that isn't valid hex, such as pasted letters past F or punctuation, makes Convert.ToByte throw a FormatException. Nothing in that path handles the exception, so it probably ends up as an unhandled error and not as something the user can act on.

I plan to wrap the conversion loop in a try/catch. On failure it calls Common.bShowDialogResult with "指令格式错误！" and returns early, so strSendT is never built and the text box is left untouched. Checking the characters up front would also work, but catching the conversion failure covers every malformed pair with one guard. A test should paste something like "12ZZ" in hex mode and confirm that the dialog appears, no send happens and the text is unchanged. Valid hex should still convert the same way as before.